The purchase entry screen has two date pickers, one for the document date and one for the due date, with the unclear field names aasg and aath. Anyone reading the save, ledger, account-period or due-date code has to trace those names back to the designer to tell the dates apart, so mistakes come easily. I want every reference in the form, its designer and its tests to use names that say which date they hold. The screen and the stored data must behave exactly as they do today.

Today aasg is the document date. Save passes it to FrmMain.GetAccountPeriod, and if that returns 0 the errorProvider error is pinned to it before the save stops. It is written into aamo and used as the line date on cmdInsertLine, cmdUpdateLine and aakw. It is also the date on cmdInsertLedger and the posting date in the payable calculation. aath is the due date. It is set to aasg plus a day count, to pdDate plus piExpiryDays while adding, and it is saved into aamo and the ledger. A third picker, aash, stays as it is. The loader fills aash from "duedate" and aath from "time", which is confusing; I keep that as it is and note it for a separate look.

I am renaming the two fields themselves, to dtpDocumentDate and dtpDueDate. Adding wrapper properties or comments would leave the unclear names in place. The rename has to reach every partial file of the form: the designer declaration, construction, Controls.Add, and the tab-order comment (TabIndex 4 with TabStop false for the due date). The compiler finds any plain reference I miss. The designer's Name strings, and any event handlers wired by name, probably need a look too.

The tests find these controls by reflection on string names. Those strings get past the compiler, so the test file has to change too, or it fails at run time. The existing test sets the document date, reads back the due date and restores. It should still pass unchanged in meaning, which shows that the due date still follows the document date.